The script "show" command cannot inspect objects whose path contains a space, such as "Game Canvas/Text". It looks up only the first word, so scripted tests must call the helper directly. "show" should use the whole path typed after the command.

Right now the interpreter handles "show" by passing `arg` to `Show`. `arg` is probably just the token after the command word, so "show Game Canvas/Text" looks up "Game" and never reaches the text object. `rest` holds what follows `arg`, so neither value alone is the full path. Instead of gluing tokens back together, which would collapse repeated spaces inside a name, I'll take the trimmed line, cut off `parts[0]`, and trim what is left. That keeps the path exactly as written, apart from spaces at either end.

The test should then toggle the text through the script itself. It runs "press Backspace" then "show Game Canvas/Text" and checks that the log contains "Game Canvas/Text: active=False", then "active=True" after the second press. That exercises the spaced path end to end, assuming `Show` prefixes its output with the path. Separately, the JsonUtility summary in UIMain sits above SENSOR_DEVICES instead of Settings, so I'll move it there.